Club's associations to Country and Player are declared without names, so the mapping relies on inference to tie each side to its counterpart. Each relationship should be explicitly paired with the matching property on Country and Player, consistent with the other entities.

Right now Club's Country reference and Players set carry only Storage, ThisKey, OtherKey and, for Country, IsForeignKey. Nothing names the relationship, so any pairing with Country.Clubs or Player.Club is inferred rather than stated. That makes the link between the two ends harder to trust and to read. The fix is to give each association a Name: "Country_Club" on Club.Country and "Club_Player" on Club.Players. The opposite ends must carry the identical string, so Country.Clubs and Player.Club need the same names. Matching names on both sides seems the simplest way to pair them, and it fits the Parent_Child convention applied across the other entities.

The keys, storage fields and the IsForeignKey flag on Club.Country stay as they are. The names must match exactly, so a typo would silently leave an end unpaired. A test should build the attribute mapping model and check two things: Club.Players resolves its other member to Player.Club, and Club.Country resolves to Country.Clubs.